The broadcast sound recommender and its change log carry explicit casts that add nothing. The de-esser reduction values are wrapped in float casts, and the change log's "Reduces by" value is cast to a nullable double. This makes simple expressions harder to read and is the kind of noise code-style checks tend to flag. I want these spots tidied so they read plainly, while every recommended setting and every reported value stays exactly as it is today.

In the recommender, each de-esser branch (resonance, sibilance, harshness, low-mid) sets `DeEsserReduction` from a conditional that picks between two small negative integer literals, such as -6 or -4, and then casts the result to float. The property is probably a float, given that cast. An int result converts to float implicitly, and these small whole values convert exactly, so the cast does nothing. The thresholds and severity checks (`ResonanceExcessDB >= 6`, `Severity.High`) stay as they are. I am leaving the `(float)` casts on the `Frequency` values in place. Those probably narrow from double and cannot be dropped. The simplest fix is to remove only the redundant wrapper. Rewriting the literals as float literals would also work, but it adds its own noise.

The change log has the same kind of clutter. The "Reduces by" lambda returns `Math.Abs(d)` or null and casts the first branch to `double?`. Since the lambda is probably converted to a delegate that returns `double?`, a target-typed conditional should compile without the cast. I still need to confirm the language version allows that. Other files probably get the same cleanup. A test should pin down that each severity still produces the same reduction (-6/-4, -5/-3) and that the change log still reports the absolute cut, or nothing when no cut is normalized.